Commands built for the POS server leave out several fields that the caller has already set. These are the pack style, POS number, cashier, waiter, customer count, order remarks, and the WeChat customer name, address, remark, booking persons and booking time. The server never gets them, so desk-sale and WeChat orders arrive without terminal, staff, customer or booking details. Every populated field should go out in the command XML.

The serializer writes each property through AppendIfNotNull. Fields are appended in a fixed order, starting with the wx_ fields, then DeskNo, then ClientSign, CommandMode, DevSerial and so on. Properties such as PosNo, CashierID, WaiterMan, CustCount, OrderPackStyle, the two OrdRemark fields and the Wx customer and booking fields are never passed to AppendIfNotNull, so any value a builder puts in them is silently dropped. The fix is to add them to the same chain, right after DeskNo and before ClientSign, which keeps the existing fields in their current positions.

I follow the file's existing pattern and do not build a separate block or use reflection. AppendIfNotNull already skips unset values, so commands that never set these fields should serialize as they do now. The element names need care. The order and staff fields use plain names such as PosNo and CashierID. The WeChat customer fields are spelled wxCustName, wxCustAddr, wxCustRemark, wxBookPersons and wxBookTime, with no underscore, unlike the wx_ fields next to them. I should confirm those spellings against what the server expects.

A test should build a desk-sale list command with BuildDeskSaleListCommand. It should assert that PosNo comes out as 01 and CashierID as 0000, which probably come from defaults set in the builder. That proves two of the new fields, PosNo and CashierID, reach the XML.